The pattern-generation loop in PlatformPatternManager uses misleading local names. The value read from `difficulties` is called `groupId`, although it is a difficulty level. The randomly picked row index is called `seed`, as if it seeded a random generator. The shared None-type separator is called `nextPlatform`, which suggests a real upcoming platform. These names make the loop hard to read and easy to break. I want them renamed to say what each value is, with behaviour left exactly as it is.

The loop goes through `groupCount` entries. For each one it takes `difficulties[i]` and reads two bounds from `PatternGroupIndecies` at that value minus one and at that value, each plus one. It picks a random index in that range with `Random.Range` and copies that group's patterns into the result. The last pattern of the group carries the group's coins. Every pattern gets `ySortedArray[i]` as its X position. After each group the same None-typed instance is appended as a separator. The logic is sound, but the names mislead. `groupId` holds a difficulty and is only used to index the end-index table. `seed` holds an index into `sPlatformPatternGroups`. `nextPlatform` is the separator object itself.

I'm renaming locals only: `difficulty`, `firstGroupIndex`, `endGroupIndex`, `groupIndex` and `groupSeparator`. `endGroupIndex` fits because the integer `Random.Range` excludes its upper bound, so that value is one past the last valid row. I'm leaving the misspelled `PatternGroupIndecies` and `sGeneratedPlatfomrsInfo` alone. They are probably referenced from other code, and renaming them would widen the change. The existing comment says the single shared separator instance means a change to one changes them all. I keep that behaviour unchanged and only give the variable a clearer name.

Nothing outside these locals has to change, because none of them escape the method. To check it, run with a fixed Random state and a fixed input. The resulting list, the coin assignment, the positions and the debug info string should match what the code produces before the rename.